Reading a file over the HTTP connection quietly returns bad data when the unit answers with an error. For a missing file the caller gets the error page body back as if it were file contents. ReadFile should instead raise a FileException that tells a missing file apart from other read failures, as the interface documents. The timeout parameter should also have one clear name everywhere.

Today the HTTP ReadFile calls readWriteClient.GetAsync(fileName).Result and reads the content bytes straight away, without checking the status. When the unit answers with a non-success status, its body is not file data, so we hand callers garbage. The interface says NotFound is thrown for a missing file, and this path never does that. I'll keep the response and check IsSuccessStatusCode inside the lock. On failure I throw a FileException carrying the numeric status: NotFound for HttpStatusCode.NotFound and ReadError for everything else. Only on success do I read the body.

The catch-all Exception handler below would wrap my FileException and lose its error kind. So I'll add a catch (FileException) that rethrows it unchanged, placed ahead of the general one. I'm also renaming timeout and messageTimeouts to waitTimeoutMs on both methods, to match the interface and the other connection. Positional callers are unaffected, but anyone passing the old names by keyword must be updated; that still needs a look. Tests should cover three cases: a 404 gives FileError.NotFound, another error status gives ReadError, and a 200 still returns the body bytes.